The game-over screen shows the player's bank coins before the gold bar fill takes its share, so the number shown is wrong. With 150 in the bank it still shows 150 while saved data holds 50. The screen should show the balance left after the bar is topped up.

Right now GoldbarPanel.Show works out withdrawAmount from the level price, the bank coins and the gold bar coins, then starts the FillGoldbar coroutine to animate from the current coins up to current plus that amount. It returns nothing. GameOverUI therefore writes pBankCoins straight into _bankCoinsText before calling Show, so the label never reflects what the bar takes. The panel already holds the only copy of the withdrawal logic in GetWithdrawAmount. I'd rather have Show return the withdrawn amount than have GameOverUI repeat the price lookup, because a second copy could drift. GameOverUI then sets the text to pBankCoins minus what Show returns. A zero withdrawal leaves the label unchanged.

The MenuTests case that expects "150" should now expect "50". That agrees with GetBankCoins returning 50 and with the "100/100" gold bar. The test pins the displayed bank value to the stored value after the fill.